The SpeechLib interop declares the ISpeechVoice interface and its Speak method, but nothing in it lets code create a SAPI voice object. Text-to-speech calls therefore cannot be made. Code should be able to write new SpVoice() and call Speak on it, the usual way SAPI is used from C#.

The namespace declares ISpeechVoice with Speak at DispId 12, taking a BStr text and SpeechVoiceSpeakFlags defaulting to SVSFDefault. Nothing binds that interface to a creatable COM class, so no caller can get an instance. The usual interop pattern suggests the fix: an interface SpVoice that derives from ISpeechVoice and is marked CoClass(typeof(SpVoiceClass)), plus a ComImport class SpVoiceClass carrying the voice CLSID. The compiler then turns new SpVoice() into a CoCreateInstance of that class, and callers never handle the class type. The other option is a full tlbimp-style class that re-declares every member, which is too much when only Speak is used.

The GUIDs have to match the registered SAPI identifiers. A wrong CLSID only fails when the object is created, as a COMException for an unregistered class. A useful test creates an SpVoice and calls Speak with SVSFDefault on a machine that has SAPI installed.